The tutorial controller's Save and Load methods wrap the TutorialState write and read in pointless local flags, `bool x = false; if (!x)` and `bool x = true; if (x)`. These always run, but they make readers wonder what the condition guards. Please remove this noise so persistence reads plainly, with no change in behaviour.

Right now Save sets a local x to false and then checks !x before calling zProfile.AddValue<int>("TutorialState", ...). Load sets x to true and checks x before reading TutorialState with a default of TutorialState.Start. Both conditions are constant, so the guarded call always runs. The branches add nothing except a suggestion that a toggle once existed. I'll make both calls unconditional.

I'm choosing unconditional calls over a named field or config switch because nothing else reads x. Keeping a dead switch would only preserve the confusion. The clamp to TutorialState.Complete and the AwardedCash handling around these calls stay exactly as they are.

Behaviour should be identical. A round-trip test fits: save a non-default state, load it back, and check it matches. It should also check that a missing key still yields Start and that an out-of-range value still clamps to Complete.